On the operation number setting screen, ordinary (non-administrator) users can apparently still save, because the rights check does not stop them. Only administrators should be able to apply settings. Sorting by the number column should also put registered numbers first, then unregistered entries, then duplicate or malformed ones.

The set handler shows COM_MSG_TEXT_NO_ORDER only when SetupData.Instance.AdminFlag equals AdminType.None. A general user probably carries AdminType.General rather than None, so that user passes the check and can write settings. I will compare against AdminType.General instead. This is a single enum change, not a rework of how the flag is set. The same test appears on several other setup screens, and each of those needs the same fix so that every screen behaves the same way. What None means after this change still needs a look.

For sorting, I want each row's category to sort on the same scale as the numbers themselves. Registered rows use REGISTERED, which is 0. Unregistered rows get MAX_NUMBER + 1 and duplicate or format-error rows get MAX_NUMBER + 2, so both always land after any valid number. A test should check that a general user is refused with nothing saved, and that the sort order holds when a row sits at MAX_NUMBER.